The payroll data generation for AHV/ALV has three faults. It crashes when an employee who has left has no after-exit ALV supplement (ALVZ) record for their insurance. It computes a wrong, even negative, pro-rated basis for employees retiring during the run year whose entry date falls in an earlier year. And for partly exempt employees paid with payment type 30 who retire in January, it still keeps contributions. The wanted outcome is no crash, a pro-rated basis that starts in January unless the employee entered that same year, and January retirees treated as fully non-liable.

When the employee has left, the ALVZ amount is looked up in pListMitarbeiterLohndatenBasenNachAustritt by the ALVZ wage type number (AMAVEALVZLANr) and the insurance ID. The code takes FirstOrDefault() and reads AMALNBetragLohnRelevant straight off the result. The ?? 0 only covers a null amount, not a missing record. So an employee with no matching ALVZ entry throws a NullReferenceException. Adding a null-conditional before the property read lets the existing ?? 0 cover both cases. That fits how _betragLohnALV already falls back to 0.

The pro-rating block runs when the retirement date falls in the run year and the retirement month is after January. It uses the entry month as monthStart whenever pEintritt has a value, and only checks HasValue. An employee who entered in October some years ago and retires in April of the run year gets 4 - 10, a negative month count, so the basis comes out negative. The entry month only matters if the entry happened in the run year. So I also require pEintritt.Value.Year to equal pLohndatenKopf.AMAKJJahr and otherwise keep January as the start. The comment describing the start month needs the same change.

The Teilweisebefreit case for payment type 30 keeps contributions whenever the run year matches the retirement year. But the pro-rated basis it depends on is only computed when the retirement month is after January. With a January retirement there are no liable months before retirement, and _mengeBasisNichtPflichtig is still set from the unadjusted _mengeBasisLohnALV minus the deductions. I add the same Month > 1 condition here so the two checks agree. A January retiree then falls through to the path the comment calls "the whole wage is non-liable". I still need to check that the other path really sets the full basis as non-liable.

Tests should cover four cases. First, an exited employee with no ALVZ record, which should give an ALVZ amount of 0 and no exception. Second, a retirement in April with entry in an earlier year, which should pro-rate three months (60,000 / 12 * 3 using the comment's example). Third, a retirement in April with entry in February of the same year, which should give two months. Fourth, a Teilweisebefreit type-30 employee retiring in January, whose whole wage should be non-liable.